When a country is picked, the flag image never appears. The US and Canada flags do not show next to the selection, and the converter-driven flag images (US, Canada, unknown) fail too. The flags should load from the application's bundled images. Separately, when a user is already registered, the registration result should not return an access token, and its Response should be null.

The country selection handler builds image URIs as "pack://application:,,/Images/US.png" and "pack://application:,,/Images/canada.png". The authority there has two commas, but WPF's application pack authority is written with three, "application:,,,". With two commas the URI does not resolve to the embedded resource, which is probably why no flag appears. The value converter in another file uses the same malformed form for US, Canada and UNK, so I fix all of them together rather than only this handler. I keep the existing file names and casing ("canada.png" here, "Canada.png" in the converter). I still need to check that these match the resource names.

In the two "User already exist" branches that follow TryGetExistingRegistration, the returned object currently carries AccessTokenMain in Response. I want that result to carry no token at all, so Response becomes null, cast to object so the anonymous type still compiles. Callers that read Response.AccessToken on this path need a look for null handling. Tests should cover each country loading a non-null image and the existing-registration result returning Code 200 with a null Response.